This character animation script is hard to read. Nearly every float comparison and arithmetic expression wraps its operands in explicit (double) casts, often alongside a redundant this. qualifier. The thresholds and formulas that matter, such as landing timing, fall damage, jump velocity and roll recovery, are buried in that noise, which makes them slow to review and easy to get wrong when tuning. The same pattern appears in the related attack and hit scripts. Strip the clutter so the logic reads plainly. Every comparison and computed value must stay exactly as it is today.

Today the script casts nearly every float to double by hand before comparing it or doing arithmetic with it. Examples are (double) this.legpd > 0.0500000007450581, (double) zhuangtai.paoku > 0.0, (double) this.transform.eulerAngles.z < 90.0, 158.0 * (double) this.luodipd, and the many "length - 0.1 - (double) fps.ccyanchi" end-of-clip checks. The literals are double literals, and C# already widens a float to double when it meets a double in a comparison or a binary operator. So these casts do nothing except make each line longer and hide the numbers that actually tune the behaviour.

The plan is to drop a cast only where the other operand already forces the operation into double. A comparison against a double literal qualifies, and so does subtraction from an expression that already starts with a (double) cast. The same applies to a product whose leftmost factor is a double, such as 1.0 * zhuangtai.shijianzanting_shadan * 0.9 or 158.0 * luodipd. In every one of these the float is promoted exactly as it was with the explicit cast, so the result is identical bit for bit. While touching these expressions I also drop the this. prefix on fields and on transform and gameObject. Nothing shadows them locally, so that is purely cosmetic.

The jump curves need the most care. An expression like (float) ((double) this.jumpSpeed * (double) Time.deltaTime * 4.5 * 0.58) has two casts. If I removed both, jumpSpeed * Time.deltaTime would be computed as a float multiply before being widened, and the result could differ in its last bits. So I remove only the cast on jumpSpeed and keep (double) on Time.deltaTime. The float-times-double product then still promotes jumpSpeed before multiplying, and the evaluation order and precision are unchanged. For the same reason I leave alone the (double) casts on the Animation state time and length reads. Those are the operands that keep the clip-end checks in double, and trimming them is a separate, riskier step I don't want to mix in. I also deliberately keep every literal as written. Turning 0.300000011920929 into 0.3f, for instance, would turn that double comparison into a float comparison.

Some edge cases need a look. My reasoning assumes fps.ccyanchi, zhuangtai.paoku, zhuangtai.life_nan1 and zhuangtai.shijianzanting_shadan are floats, or at least numeric types that widen exactly to double. The companion script's removal of (float) on shijianzanting_shadan suggests it is already float, but I should confirm each declaration. If one of them turned out to be a double, nothing would change either. If one were an int, widening to double is still exact. The fall-damage path is worth rereading afterwards. With a luodipd between 0.3 and 0.33, the landing attack triggers without damage, and life is clamped at zero on a lethal fall. Both depend only on the comparisons I'm rewriting, which keep their literals and operators.

The same cleanup is going into the related attack and hit scripts: PersonAttack_nan1 and NandiziHit. There the casts on animation speeds, hit-stop accumulation and pushback get the same treatment. A (bool) cast on isGrounded and a pair of (Object) casts around a null check on JoyStickMapping.Instance also go. That null check deserves a second look, because which equality operator applies depends on the declared type of Instance. I'll check what that type is before trusting the shortened form.

Since the intent is zero behaviour change, a test should pin down outputs rather than structure. Given fixed deltaTime and jumpSpeed, the moveDirection.y values from each tiaoyue and tiaoyuefangun time window should match the old formulas exactly. A luodipd of 0.5 should still remove 79 life. Values just below and above 0.3 and 0.33 should pick the same branches as before. The roll recovery should stop at the same 0.1-degree band near 0 and 360.